Repository queries across the data layer filter on active records by passing a bare literal 1 as the Status parameter. The meaning stays implicit and the value can drift from the status enum. These queries should state "active" explicitly, with unchanged query results.

In this repository method, the query joins preference, user role and incident_sites tables and filters on pref.status = @Status. It passes Status = 1 in the anonymous parameter object, alongside OrgId, SiteId and ModuleId, and groups by uar.user_id. Nothing in that call says that 1 means an active preference row. Other repositories do the same with users, organisations, PTW job types and incident statuses, and at least one nearby comment notes that a literal is used where other queries use RecordStatus.Active for the same check.

I'll pass (int)RecordStatus.Active instead. The cast keeps the parameter an integer, so Dapper binds the same value it does today and the SQL stays the same. This assumes RecordStatus.Active equals 1, which I should confirm in the enum definition. I'm leaving other literal 1 values alone, such as IncidentStatusPosition, OpenPosition and StatusPosition, because they mean a position and not a record status. Since results should not change, the existing tests for these queries are probably enough. A small check that (int)RecordStatus.Active is 1 would pin the assumption down.